Returning a fractional quantity of goods, such as half a piece written as "1.5", probably goes wrong when Windows is set to Bulgarian regional settings, where the decimal separator is a comma. The quantity is misread or the save fails, so staff on Bulgarian machines cannot record partial returns. The return form should accept and store such quantities correctly whatever the regional settings.

The return form (VryshtaniqForm) takes the quantity from textKolichestvo. buttonAdd adds the line and buttonSave writes it to reklamacii_prod_list. My guess is that somewhere along this path the text is parsed, or the value is formatted into SQL, using the current thread culture. Under bg-BG the decimal separator is a comma, so "1.5" is rejected, misparsed, or produces a malformed number in the query. I still need to trace the add and save handlers to find the exact spot. The fix should make parsing and any SQL formatting culture-independent, either with invariant culture or with parameters, rather than having users type commas. Both separators should probably be accepted on input.

The test should switch the thread culture to bg-BG and restore it in a finally block. It should enter "1.5", expect no messages from buttonAdd, select the first item in comboMagazini, comboRabMesta and comboSlujitel, expect exactly "Връщането е извършено." from buttonSave, and then read 1.5 back from the database.